The HTTP server connection (176) cannot use a wildcard base URL that includes a path, such as "http://+:port/sms/". Only the bare "http://+:port" or "http://+:port/" form is accepted, so the connection never comes up on that prefix. It should accept such a URL, reach Connected, and answer requests under that path.

IsValidHTTPPrefix checks ConfigOfImpl.BaseURL against two regexes. The plus form allows only digits for the port, then an optional single slash, then end of string. "http://+:9471/sms/" therefore fails the plus form. It probably fails the explicit-IP form too, since that one expects a host made of word characters. So a wildcard prefix with a path is rejected. The smallest fix is to let the optional part after the port be a slash followed by any non-whitespace characters. The "+" host and numeric port rules stay as they are, and a bare trailing slash or no slash still match. I am not loosening the explicit-IP regex, because the wildcard host is the case that matters here. There is a second problem in the same class. A catch block logs the exception and then returns true, so a failure counts as success. It should return false. I still need to check which callers rely on that result.

The test should configure OzC_HTTPServer with the plus-form path URL and wait until it leaves Connecting. It then asserts Connected and that a GET on the path through 127.0.0.1 returns 200. It must always disconnect so the port is released.